On a save past the tutorial, the tutorial's three completed but unclaimed missions should hold their rows in the missions panel. Switching to the Daily tab and back, or closing and reopening the panel, should bring all three back on the same rows until each is claimed. Only claiming a mission should free its row for the next mission.

The row refresh loop runs the same search for every row. It takes the first tutorial mission that is Complete and not yet Showing, so each match drops out of the next row's search. A row falls back to a regular mission only when no tutorial mission is left waiting. The trouble comes on a second refresh, such as returning from the Daily tab or reopening the panel. The missions placed last time are probably still flagged Showing, so the search skips them and their rows fill with something else. I could clear every Showing flag before refreshing, but that relies on the search order rebuilding the same layout. Instead, each row first looks for a mission that is Showing at its own Position and still Complete. The old search stays as the fallback. Once a mission is claimed it should no longer be Complete, so its row goes back to the normal search.

The test loads a save past the tutorial at stage 5 and closes the special-offer popup. It then checks three snapshots. After Daily and back to Missions, three rows read "1/1". After close and reopen there are still three. After claiming the top row there are two, and the gem count shows "5".